Importing recipe data into the welding UI has two problems. First, if the import throws, the wait cursor stays on. Second, clearing the target folder before copying fails whenever the folder holds only subfolders and no files, and that failure is logged silently. Stale files can then sit among the newly imported ones, and the user gets no warning. The cursor should always be restored, and the folder cleanup should work in every case. Any file that cannot be deleted should be reported to the user.

The import handler reports exceptions through AppLog.Error and AppUtil.ShowErrorBox, but nothing resets this.Cursor afterwards. I'm adding a finally block that sets Cursors.Default. That covers both the normal path and the error path, instead of repeating the reset inside the catch. I still need to check that the try body sets the wait cursor before anything that can throw, so the finally only restores what was set.

In the folder-clearing routine, the empty check adds file.Length to itself. It is effectively "no files", and subdirectories are ignored. A folder with only subfolders gets Directory.Delete(path, true). The code after that then works on a folder that no longer exists, throws, and the error goes to the log only. The fix is to compare file.Length + fileDir.Length against zero, so only a truly empty folder is removed. Otherwise files are deleted, subfolders are handled the same way, and the emptied folders stay for CopyFolder. The catch now uses AppUtil.ShowErrorBox, because a file that survives deletion can mix old data into the import, and the user should know. A test should cover a folder containing only subfolders: no error is raised, files are gone, and the subfolders remain. A locked file should produce a message box.